On this form, the label and store-area field (label74, T_STORE_AREA) and the rest of that block are shown or hidden by the wrong branch code in the login globals. Users of branches 00001–00004 should keep these controls, and other branches should lose them, based on the correct branch.

Right now the form compares frmlogin.global.v_bran_cd against "00001" through "00004". Any other value, including an empty string, hides label74, T_STORE_AREA and the other controls in that block. These are exact string comparisons, so "1" or a padded code counts as a different code. The fault is in which global is read, not in the list of codes. The decision should follow o_bran_cd, so I replace all four comparisons with that field and keep the same codes and structure. I am not adding a new lookup, because the login globals already carry that code.

The risk is the empty case. If some login path never fills o_bran_cd, those users would fall into the hiding branch and lose the controls. I need to check how frmlogin populates it. A test should set o_bran_cd and v_bran_cd to different values, for example o_bran_cd "00002" with v_bran_cd "00009", and the reverse. It should then check that label74 and T_STORE_AREA are visible in the first case and hidden in the second.